On the service invoice, the doctor, department and investor share totals can come out wrong, because each line's sum is handled as displayed text. Totals should be computed numerically. For example, a 200 service at 15% and a 100 service at the card's 20% should give 50, 250 and 0.

In FrmSickFatora, the per-line loop reads the line sum into total_edf as a String from VelratoNumberDisplayHooks.LegacyCellText. It also seeds the running investor amount, total_almstmer_nisba, with OBJ.ToDec(0, "n3"). That overload probably yields formatted text rather than a plain decimal. So the arithmetic that follows on these values, such as subtracting the doctor share and multiplying by MostatmerNisba, works on display strings. Those strings depend on formatting and late-bound conversion. I want both values to be real decimals from the start: OBJ.ToDec(0) for the seed, and OBJ.ToDec around the cell text for the line sum. The display format then stays a concern of the output fields only. I keep converting from the cell text rather than reading the raw grid value, because the rest of the loop already relies on that hook.

The same pattern exists in the row-level calculation, with SelRowTotal and all_ksm_mostatmer_sar, so I change that spot the same way. Edge cases are a zero investor percentage, where the investor total must still print as 0.000, and mixed sources for the doctor's share. A test should build an invoice with one service that carries the doctor's 15% item percentage and one that falls back to his 20% card. With sums of 200 and 100, it should assert that all_doc_sar, all_eiada_sar and all_mostatmer_sar read 50.000, 250.000 and 0.000.